The airdrop test sets up the crate drop system by hand, passing in its own parts object and spawn positions. The test host should already provide crate drops the way it provides the other day systems, so that the test only places the map's crate spawn points, as a real map would.

In AirdropDay_CrateLandsOnASpawnPointAwayFromTheTruck, the test calls Host.Scenes.AddCrateDrops with parts.gameObject and four fixed positions. That makes the test responsible for wiring a system the host scene should already own. The host setup now adds crate drops once, using MapLootParts.gameObject, next to the day objective system. That means the test must stop calling AddCrateDrops, or the component would probably be added twice. The spawn positions still matter, so I create one CrateSpawnPoint object at each of the same four points through Host.Scenes.Make. This mirrors how a map provides its spawn points and leaves the drop system to find them itself.

One thing to check is that the parts object returned by Enter is the same as the host's MapLootParts. If it is not, the crate's parts would come from a different source. The test should still pin down that the crate lands on one of those four points and away from the truck.